Three driving bugs need fixing. First, pressing O to reset the car misbehaves. At low frame rates a single press can reset the player more than once, and AI cars react to the key too. A press can also be lost altogether. Second, the handbrake and brakes act wrongly because the slip cap and the slip share come out swapped, so the rear wheels do not drift and stop the car the way they should. Third, a vehicle with a missing WheelCollider logs an error and then keeps running on broken data. Instead, that vehicle should stop cleanly.

The reset is checked inside the physics step with Input.GetKeyDown(KeyCode.O), and every vehicle checks it, whatever its tag. GetKeyDown stays true for the whole rendered frame. At 25 frames a second there are two physics steps per frame, so one press runs the reset path twice, and an AI car runs it too. A frame with no physics step loses the press entirely. My plan is to read the key in Update, only when CompareTag("Player") holds, and store it in a private bool, resetKeyDown. The physics step takes that flag and clears it before doing the checkpoint reset. A press therefore carries over to the next physics step however many steps the frame has, and it runs exactly once. I prefer this to polling input in the physics step with a frame counter, because that would still not fix the missed-press case. Reading in Update also matches how Unity's input is meant to be read.

The brake problem is in the ComputeBrakeValues calls. All four call sites pass brakeSlip and then mac as the two out arguments. The method probably declares them in the other order, with mac first. So the m/s cap on the braking wheel's slip and the fraction of wheel speed it slips by end up in each other's variables, and the brake and handbrake produce wrong slip. I'll swap the arguments at every call site, in the plain brake branch, the handbrake branch, and both arms of the combined branch. I'll also add a short comment near the declarations saying what mac and brakeSlip mean, so the mix-up is harder to repeat. Before relying on this, I still need to confirm the parameter order in the method itself.

In the wheel setup loop, a null wheelCollider only logs an error. The loop then goes on to assign it into m_wheelData, and later code will fail on it. Setting enabled = false and returning right after the error stops Update and FixedUpdate from running on half-built wheel data. m_wheelData is left partly filled, but the component is disabled, so nothing reads it.

Tests should pin down each fix. For the reset, run at 0.04 s frames with two steps per press. The player should be frozen and placed at the checkpoint two back, with the right heading, and an AI car spawned nearby should keep its own constraints. For the brakes, after two seconds of throttle, holding Space for two steps should set vehicleDrifting. After a few more seconds the car should be nearly stopped.